The report module crashes during cleanup. This happens after an XSL transform, and also when a report object is disposed, if the helper or model/template objects it releases are ordinary .NET objects and not COM wrappers. Cleanup should release real COM objects and otherwise carry on quietly, so that report runs finish normally.

Right now the transform method ends by calling Marshal.ReleaseComObject on xslu with no check, just before it returns resultFilePath. The disposing branch does the same for m_ModelExtract and m_Template after rpt.Dispose(). ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So any of these fields that now holds a managed implementation makes cleanup throw. In the transform path that happens outside the catch that swallows transform errors. In Dispose it leaves disposed unset. I will guard each call with Marshal.IsComObject. Wrapping each call in a try/catch would also hide real release failures. The guard skips only the case we expect.

One edge case still needs a look. Can m_ModelExtract or m_Template be null at dispose time? IsComObject throws on null, so those paths may want a null check. A test should dispose an instance built with managed objects and confirm it does not throw. It should also run the transform path with a non-COM xslu and confirm resultFilePath comes back.